Salesmen who cannot approve orders see the wrong column hidden on the order list: the internal ID stays visible and another column disappears. Also, after an action on a row (such as deletion or approval), the list does not reload with fresh data. Both should behave correctly for every kind of user.

After DataBind, the load block hides the ID column by counting back from the end of GridView_Zamowienia, always at Count - 3. That position only fits users who approve orders. For them the trailing button columns U and Z both follow the ID. For a user without approval, Z is not there, so Count - 3 lands one column too far left and the ID stays visible. I pick the offset from the session's "Użytkownik_Zatwierdza" flag: 3 when it is True, 2 otherwise. A missing flag probably compares as not True and falls to 2, which is what a non-approving user needs. RowCommand finds the ID cell by header text, so hiding it again does not affect row commands.

The row-command handler ends by setting "Zamowienia_Load" to True, but nothing reloads the page. The grid keeps stale rows until the next request. I'll redirect to ~/Zamowienia.aspx right after setting the flag, so the list is rebuilt from the database and a browser refresh does not resend the postback. I still need to check that no code after the Select relied on running past that point. A test should cover several cases. For a non-approving salesman, the list should show the order number without the ID. After a row action, the list should come back from a redirect and show the updated state.